When a one-channel model is loaded and then a multi-channel model, the ISM Setup tab shows the pH TTM initial-value field on channels 1 and 2 in a stale enabled state. It keeps whatever the previous model left instead of following the channel's sensor type. For a pH sensor (the blank type) the field should stay disabled on those channels, so users cannot edit a value that does not apply.

Today, when a model is loaded, both places that refresh the `pHTTMInitial` text boxes only ever disable the field, and only for a channel the model lacks (`!flag`, `!Enabled`). They never set it back to match the sensor. The enabled state on channels 1 and 2 is otherwise left to the sensor handlers. So after a one-channel model has enabled the box, loading a 2-CH water model with a pH sensor leaves channel 1's TTM box enabled, and it probably also gets refilled with `fpHTTMInitialValue`. I could try to re-run the sensor handlers after each load. It is simpler and more predictable to compute the state outright: enabled when the channel exists and either it is past the first two (index above 1) or `m_form_channelsetup.bChSensorType` for it is non-zero. I need the same expression in both refresh paths so they cannot drift apart. The text is then filled only when the box ends up enabled, as now.

For the test, the per-family theory should load the one-channel folder `30026633` first, then the model under test. It should then assert that the count of enabled `ch{0}pHTTMInitial` boxes equals `Math.Max(0, ismChannels - 2)`. With the default pH sensor, channels 1 and 2 stay off and any higher ISM channels stay on. Models with fewer than two ISM channels give zero, and the `Math.Max` keeps that count from going negative.